Two handlers in this account setup form, the connection test button and the one that assigns folder ids, each copy the form's fields into the current row and build a folder from that row separately. Because the setup is written twice, the two can drift apart. If they do, a test that passes would no longer prove the saved account works. The test and the id step should always build the account the same way the mail reader does. No visible behaviour should change.

Right now buttonTest_Click calls ApplyToRow, constructs an EasyEmailClient.C_Folder with a fresh C_Account, no parent, and "inbox" names with '/' as separator, and then fills it through SoldeDex.C_FolderTable.LoadFromRow from CurrentRow.Row before passing folder.Account to C_EmailRead.TestConnection. The handler further down does the same three steps, with the same constructor arguments, and then sets CurrentRow["Pop_FolderId"] to 0 and branches on folder.Account.ServerTypeIncoming for IMAP. The duplication is small, but its whole point is to match how the reader loads an account from its row. A second copy is exactly where a changed constructor argument or a new field would get fixed in one place and forgotten in the other.

I'll move the three steps into one private helper that returns the loaded folder, and call it from both handlers. The test handler then passes the helper's Account straight through, and the id handler keeps its folder variable. I'd rather keep the helper returning the folder than the account, because the id handler needs the folder and the test only needs its Account. ApplyToRow still runs before LoadFromRow, and the order against setting Pop_FolderId stays as it is: the id is written after the row is read back, just as it is today. Exceptions still fall into each handler's existing catch. Nothing else needs to change. A useful check is that both buttons produce the same account settings from the same field values, and that the IMAP and POP3 paths of the id step still behave as before.